In the work-order query filtering for the help desk, the status filter code uses misleading local names: the parsed status ID is called `workOrderID`, and the looked-up status is misspelled `workOrderStastus`. Please clean up the naming so the code reads correctly, with filtering behaviour unchanged.

The status block parses the Status query parameter into an int and resolves it through `WorkOrderStatusRepository.GetByID`. If a status comes back, it adds an `Eq` restriction on "Data.Status". An unparsable or unknown ID is skipped, as the comment says. The logic is fine. The problem is that the parsed value is named `workOrderID`, which suggests a work order's own key, and the status variable carries a typo. A reader could easily think the filter keys on work orders.

I'm renaming the int to `statusId` and the entity to `workOrderStatus`, both local to this block. I'm not restructuring anything or pulling the block into a helper, because that would mix a behaviour-neutral cleanup with real change. The priority block that follows declares its own local, so there's no clash to worry about. No other files need touching. An existing test, if one exists, should still show that a valid status ID filters results and that a bad or unknown ID leaves the query unrestricted.